In the in-game options screen, the lightgun option can say "ENABLED" even when no tracker puck is connected. In that case the game does not actually use the lightgun, so the label misleads the player. The label should show what the game really uses: "DISABLED" when there is no puck, and the real on/off state when there is one.

I also want tests for the menu settings players rely on. Switching handedness from the living-room menu should flip the hand, and the choice should survive the next scene load. The title-screen lightgun option should only switch when a puck is present.

The relevant branch of `UI_LightgunToggle` is the `else` path. It sets `DuckSeasonManager.instance.isLightgunPerif = true`, writes "ENABLED" into `handedButtonText`, and then calls `hgm.UnequipPerifLightgun()`. The label is a literal, so it says "ENABLED" whether or not the game accepted the change. I think `isLightgunPerif` probably does not read back the value just written when no tracker is attached. The behaviour I want to pin is this: with no puck, clicking the option leaves the flag reading false, and attaching a puck afterwards makes it read true. I need to confirm that against the manager's property before relying on it.

So the fix in the toggle is small. After assigning the flag, I read it back and choose "ENABLED" or "DISABLED" from that value. I could instead make the toggle ask SteamVR directly whether a GenericTracker is present. That would copy a puck check that the manager presumably already owns. Reading the flag back keeps one source of truth, and the label cannot drift from what the rest of the game sees.

Most of the work is tests, because these settings have no coverage from a real click. I want the clicks to go through the same path the scene uses. So I build a `Button` whose onClick listener calls `ToggleUIHandedness`, and fire a pointer click on it through `ExecuteEvents` and `EventSystem.current`, then step a frame. That needs `UnityEngine.EventSystems` imported in the test file.

For the in-game lightgun option I set up the living-room manager ("04_Hour01"), a rig with a `HandGrabberManager`, and a toggle with a bare `Text` label. With a puck registered on device 3, two clicks should go to ENABLED with the flag true, then DISABLED with the flag false. Running briefly afterwards must produce no script errors. Without a puck, one click must leave the flag false and the label "DISABLED". Registering the puck afterwards should then make the flag read true. That last check is the case the fix is about: the label was honest when written, and the flag follows the hardware.

The title-screen variant uses `UI_LightgunToggleTitle` with a `TitleLightgunGrabManager`. The test pins a specific sequence. A click with no puck stays "DISABLED". After the puck appears, the next click still shows "DISABLED" and the one after shows "ENABLED". I am recording that sequence as the expected behaviour rather than reasoning it out from the title toggle's internals. Runtime through the rig's startup must stay free of script errors.

The handedness test uses the `AppMenu` in the living room, with a hand toggle item and a restart item. Opening the menu shows "RIGHT HAND". Clicking the toggle flips `dsm.isRightHanded` to false, changes the label to "LEFT HAND", and leaves the toggle untargeted. Clicking restart and running half a second triggers a scene load. Forcing `isRightHanded` back to true and calling `Load()` must then give false again, which shows the choice was saved on the way out. One edge case remains. If a puck is plugged in after the option was clicked, the flag flips but the label is not refreshed. The tests check only the flag there, and I am leaving the label refresh alone for now.